In the AutoCAD block-export command, the local variables holding a block's rounded insertion coordinates are named intPointX/Y/Z. That reads as "integer point" or "intersection point", which misleads readers, since the values are formatted strings of the insertion position. Rename them so they clearly describe insertion points, with no change in behaviour.

For each block reference, the command rounds block.Position X, Y and Z to two decimals and formats them with "N2" into strings named intPointX, intPointY and intPointZ. It then copies them into the insertionPointX/Y/Z properties of a new AutoCADBlock. The "int" prefix suggests an integer or intersection. Neither fits: these are culture-formatted strings of the insertion point. I'll rename them insertPointX/Y/Z, which matches the target property names closely and keeps the declarations short. I am not renaming them to exactly insertionPointX, to avoid the locals looking identical to the object-initializer property names.

The variables are local and used only in the object initializer, so nothing outside this method depends on them. Rounding and formatting stay the same, and so does the output. This belongs with other clarity-only renames in the project: a misspelled SetDiscplines, a default listBox1 handler, and vague sign-in locals. No new test is needed. Existing export output should be byte-identical before and after.